In the factory method `From时间段枚举`, the local variable that holds the range being built is named `时间段1`. That is almost the same as the parameter `时间段` and the class `时间段`, so the method is hard to read. A reader has to check each time whether a line refers to the type, to the enum argument being switched on, or to the object being returned. I want the returned object to have a name that clearly marks it as the method's result. Behaviour must not change, and callers must not be affected.

`From时间段枚举` takes a reference time `Now`, an enum value named `时间段`, and an offset `第几`. It creates a new `时间段` and fills in its `Min` and `Max`. For `全部` it uses `DateTime.MinValue` and `DateTime.MaxValue`. Otherwise it switches on the enum to anchor on today, yesterday, `Now` itself, the Monday of the current week, the first of the month, the start of the quarter, or the start of the year. It shifts that anchor by `第几` units and sets `Max` one unit past `Min`. The logic is fine. The trouble is purely the naming.

Three things in this one method share the spelling `时间段`: the class, the enum parameter, and the local `时间段1`, which differs only by a trailing digit. A line like `时间段1.Max = 时间段1.Min.AddMonths(1)` sits right next to `if (时间段 == 时间段枚举.本月)`. The digit is easy to miss, and the eye keeps jumping between "the kind of period requested" and "the period being returned". The suffix also suggests there might be a `时间段2` somewhere, which there isn't.

There are two ways out: rename the parameter or rename the local. I'm renaming the local to `结果`, because it is private to the method. The parameter name is part of the public signature, and callers may pass it as a named argument, so renaming it could break code I'd then have to hunt down. The overload just above forwards `时间段` positionally, so it is unaffected either way. `结果` says what the variable is for: the object the method hands back. That separates it from the enum argument at a glance.

There are no edge cases in the behavioural sense, because every assignment and computation stays the same. The only risk is a missed occurrence. So I'll make sure the declaration, every `Min`/`Max` assignment in each case branch (including the nested quarter and year branches), and the final return all use the new name. The compiler will reject any leftover `时间段1`. Nothing outside this method refers to the local, so no other file needs to change.

Tests should pin down that results are unchanged, as a guard against a slip during the rename. For a fixed `Now`, `全部` should still give the full `DateTime` range. `今天` with offset zero should give today's midnight to tomorrow's midnight. `本周` should start on Monday even when `Now` is a Sunday. `本季` should start on the first month of the quarter. `本年` with offset -1 should cover the whole previous calendar year. If such tests already exist, running them before and after is enough.